After a reconnect, the world can come back missing entities or with a stale target, because anything the server resends early gets thrown away. Also, on entering play (first login or resume), keyboard focus stays on the previous screen's control instead of being freed for gameplay.

Right now the reconnect path sets the session key, publishes `_transport` and sends the handshake. Only later, in `ResumeAfterReconnect`, does it call `_world.Reset()` and clear `_targetEntityId`. The handshake reply is handled in `Update`. So entity packets the server sends on the new link can arrive and be applied before that reply is processed, and the late reset then wipes them. The fix is to discard the old entity state and target before the handshake goes out. Doing it right after `UseSessionKey` and before `_transport` is assigned means nothing from the new link can land on the old world. Keeping the reset in `ResumeAfterReconnect` as well would reintroduce the wipe, so it moves rather than being duplicated. The null check on `_world` stays.

Separately, entering play should let go of keyboard focus. I set `_releaseKeyboardFocus` both in `ResumeAfterReconnect` and where a handshake outcome of 1 moves `_flow` to playing, and whatever consumes that flag probably needs a look. A test should reconnect, deliver entity updates before the handshake reply, and check that they survive the resume. It should also check that the target is cleared and that focus is released on both the first-login and resume paths.